The confirmation dialog ignores the title and primary-button text that callers pass in: it always shows an empty title and a localized "Accept" button. Separately, one dialog path can leave its caller waiting forever when an error occurs. Both should behave predictably.

In the first method, the lambda given to _dispatcherHelper.RunAsync calls ShowContentDialogWithResultAsync with an empty string for the title and Localization.ResourceExtensions.GetLocalized("Accept") for the primary button. This happens even though title and primaryButtonText appear to be parameters of the enclosing method, so a caller's wording never appears. I will pass title and primaryButtonText through. The cancel button stays localized, and the 500 by 300 size stays the same. If callers depended on the old "Accept" default, they probably need to pass it explicitly, which I should check.

Further down, there is an error branch that calls Debugger.Break(), probably inside a catch or a failure path. It never completes the TaskCompletionSource, so any await on completion.Task hangs. I will add completion.TrySetResult(DialogResult.eNone) at the end of that branch. I use TrySetResult rather than SetResult because the source may already have been completed before the error, and TrySetResult won't throw in that case. A test should check that the title and button text reach the dialog, and that a failure inside that dispatcher work returns eNone instead of hanging.